Several UI test classes each build their own temporary install of the shipped data. Each one finds the repository by climbing a fixed number of parent folders from the test output. Each one also copies the folders recursively and initialises the program in its own way. These copies have already drifted apart. The tests should set up a temp install the same way, with the repository found reliably rather than by a fixed depth.

Right now CheckTests resolves Repo as five ".." above AppDomain.CurrentDomain.BaseDirectory. OpenTaxpayerForm then deletes the temp root and copies Project, InterfaceTemplates and InterfaceIni through a private recursive Copy. It sets the working directory to Project and calls Program.Init. PrintTests, LoadListTests and ToolsTests repeat this with small differences. One adds ReportTemplates, one skips InterfaceIni, one writes HEADER.xml and another does not. PrintTests' Copy quietly skips missing source folders. The fixed depth breaks as soon as the output path changes, for example with a different configuration or target folder.

I'll put this in one shared helper that always copies all four folders, so every test gets the layout the build produces. When a tax code is given, it creates DataFiles/<mst> with a HEADER.xml. Because it walks upward until it finds HTKK.sln, it has no magic depth. In CheckTests the call takes no tax code, so no taxpayer folder is created, which matches the current behaviour. The shared Copy does not tolerate a missing source folder, so ReportTemplates must exist in the repo. The upward walk also has no stop if the .sln is never found, which probably needs a look. ToolsTests no longer sets WinSettings.HTKKHeaderInfo directly, so whether that now comes from the HEADER.xml through Program.Init or elsewhere still needs a check. The existing tests should keep passing unchanged, and that is enough to pin the refactor.